The no-connectivity dialog in the Android app attaches its button click handlers again every time the fragment starts. After the app is backgrounded and resumed, a single tap on a dialog button can trigger its action more than once. Each tap should act exactly once, however often the dialog restarts.

OnStart casts Dialog to AlertDialog and, whenever it is non-null, looks up the negative and positive buttons and wires handlers to them. The comment explains why this happens there: the buttons only exist once the dialog has been shown. OnStart runs again each time the fragment becomes visible, though, and the same dialog instance survives. Each restart therefore stacks another set of handlers onto the same buttons, and one click fires all of them. Detaching the handlers in OnStop would need stored delegates. Moving the wiring out of OnStart is not possible, because the buttons do not exist yet in OnCreateDialog.

A simpler fix is a per-fragment flag, buttonHandlersAttached. It is reset in OnCreateDialog whenever a new dialog is built, and it is set the first time OnStart wires the buttons. Resetting it in OnCreateDialog covers the case where the dialog is recreated, for example after a configuration change, so the new buttons still get handlers. A test should stop and restart the fragment, then confirm that a single button tap calls the handler once. It should also confirm that a recreated dialog still responds to taps.